The sync-selection tests for visitors check only the case where a moment is given. Nothing pins down what happens when no moment is passed, which should mean "return every change." Without a test, a sync client that sends no timestamp could silently get nothing.

The existing test for VizitorDAL.SelectAllForSync builds a visitor and a second one, and asserts a few things. A call with the moment it set up returns the first visitor and not the other. A call with a moment one minute in the future does not return the first visitor. Whether a null moment is treated as "no filter" is not covered. Whether the DAL actually handles null that way still needs a look. If it builds a comparison against a null parameter, it would probably return nothing.

Since no other code changes, I only extend the same test. I add one assertion that SelectAllForSync(null) contains the visitor, with a short comment stating the meaning. I reuse the data already inserted rather than setting up new fixtures. I assert only that it contains the visitor, not an exact set, because other rows in the database may also appear.